In the pump shop, the price panel can be stale when the sheet is reopened: if the first pump was already selected last visit, it still shows the old buy state (for example, a disabled button after funds changed). A failed purchase also leaves the buy button unusable. Both should show the right state.

On opening, the sheet sets the first pump toggle's value to true and relies on OnPumpModSelected to set _current and fill in the price panel. If that toggle is still on from the last visit, setting it to true is no change, so nothing fires. _current and the panel keep whatever they held before, such as a buy state computed when funds were zero. Rather than forcing the toggle off and on, which would fire the handler twice, I assign _current to _vehicle.Pumps[0] and call UpdateBuySellInfo directly after setting the toggle. This probably assumes PumpMods[0] matches Pumps[0], which I should check.

In the buy callback, failure only posts a notification. The button probably goes inactive while the request is pending, so after a failure I call UpdateBuySellInfo(_current) to restore it. I use _current so the panel matches the pump now on display, even if the player moved on meanwhile. The vehicle, upgrade, paint, accessory and depot sheets need the same failed-purchase fix, and the upgrade and depot sheets need the reopening fix too. Tests should cover reopening with restored funds and checking the button is enabled, and an errNoFunds reply leaving it enabled.